The user edit control misbehaves in three ways. A login name already taken by someone else still gets saved over the edited user's name, even though the error is reported. Read-only values containing markup characters render as markup instead of text. A failed user load is silently swallowed. Each should fail cleanly.

On save, the control asks listeners whether to cancel and then calls NBUserRepository.Current.Save whenever bDoNotCancel holds. It ignores nonUniqueLoginName, which is probably filled earlier when the typed login name clashes with another user. So the page shows the error, but the user's record still changes. I will add a second condition so the save also requires nonUniqueLoginName to be empty. A test should then check that the edited user's userLoginName in BASE_Users keeps its old value. I prefer this over setting the args' CancelSave flag, because listeners could reset that flag.

In read-only mode, lbValue.Text receives the raw value, and a Label writes its text unencoded. I will wrap the value in HttpUtility.HtmlEncode. The password mask stays as it is. Finally, the catch around loading the user sets m_user.Id to -1 and then carries on, so a later save could act on a half-built user. It should rethrow after marking the Id, the same way the group-loading catch elsewhere is being changed.